The admin site's views still pull in the Core and Database namespaces, and the Admin views are not registered as compiled views. The site should instead get its data from the service over HTTP. Pages such as /Admin/WhyUs and /Admin/SocialMedia should render inside the shared layout, list the current entries, and show edits after a reload.

The generated code for the Admin Contact view has no RazorCompiledItemAttribute at assembly level. Without it the view is probably not discovered as a compiled item, so requests to the Admin views may fail to find them. The imports it mirrors from _ViewImports.cshtml are Core, Database and Web.Models. That ties the web project's views to the data layer, while the site is meant to fetch from the API through the named "Api" HttpClient.

I'll drop Core and Database from _ViewImports so the views use only Web.Models types. The generated Contact view then loses those usings and gains the compiled-item attribute, like the Team, WhyUs, Slider, Reference and SocialMedia views. Any view that still uses a Core or Database type needs a look, because it will break. Tests should check three things. Both the root page and /Admin/SocialMedia should render within the layout, including jQuery and the popup style. The WhyUs page should start with an empty table. After posting and editing entries it should show the image, titles, a 60-character cut of long descriptions ending in "...", and the updated data attributes.